The platform script has a few small readability problems that make it misleading to work on. RandomSprite declares a throwaway local just to return it. The "up" branch of the position switch builds a Vector3 and assigns it to a Vector2. The "down" branch names its target platformUpPosition even though it moves the platform downward. Clean these up so the code says what it does, without changing any behaviour.

RandomSprite picks a random entry from GameManager.platformManager.platformSprites. It does this by assigning the pick to a local named sprite inside the return statement, and that local has no other use. Returning the indexed element directly is equivalent. In the position-switch method, the up branch writes new Vector3(0,6) into a Vector2. That compiles through Unity's implicit conversion, which drops z. Only .y is read, passed to PlugVector3Y, so constructing a Vector2 directly gives the same value and removes the confusing type mismatch. The down branch declares platformUpPosition as (0,-6) and tweens to its y before calling SwitchToUpPosition. The name is a copy-paste leftover, and it reads as if the platform goes up.

I'll rename it to platformDownPosition in both its declaration and its single use in the HOTween.To call. Nothing else in that branch depends on the name, since it's local to the block. None of these edits change behaviour. The tween targets stay at y 6 and -6, the halved swicthtime stays the same, and the OnComplete callbacks stay the same. No new test is needed beyond checking that platforms still switch up and down as before.